When I open results for a trial, the results viewer path looks for each script's file as "<name>.r". The scripts themselves are saved as "<name>.R", so on a case-sensitive file system no results are found and every script is reported as "No Results found". The lookup should locate the saved script so its results open in the viewer.

Today the loop over frmViewScript.RScripts builds ResultFileName by combining the trial path with RScript.FileName plus ".r". It derives the .kgo and .kgg paths from it with IO.Path.ChangeExtension and requires all three files to exist before it adds the quoted path to ResultFileNames. The check depends on File.Exists, and the file is written with an upper-case ".R" extension, so the lower-case lookup fails wherever case matters. The other two files are derived by replacing the extension, so only the script's own extension is wrong. I'll switch both places that build the ".r" name, the existence check and the quoted argument passed to the viewer, to ".R". That keeps the two in agreement. I'll leave the comment that still says ".r" as it is.

A test should write a script as "<FileName>.R", run it so that the .kgo and .kgg files appear beside it, and then check that the viewer reads those outputs. On case-insensitive Windows nothing changes.